mvpVectorToHomMat2d only validates the second point array and passes its length as the point count. A shorter first array can therefore cause out-of-range reads in the native call, and an empty one fails badly. It should reject empty input on either side and behave like its sibling wrappers.

Right now the wrapper checks only pt2.Length == 0 and then passes ref pt1[0], ref pt2[0], and pt2.Length to MvpHomMat2dApi.mvpVectorToHomMat2d. If pt1 is empty, indexing pt1[0] throws an IndexOutOfRangeException instead of returning an error code. If pt1 is shorter than pt2, the native side is told to read more points from pt1 than it holds. The existing comment even states this requirement, but nothing enforces it.

I'll make the guard return MVP_ERR_INPUT_CONTROL_VALUE when either array is empty, and pass Math.Min(pt1.Length, pt2.Length) as the count. I understand the sibling methods in this class do it the same way, so this keeps them consistent. Throwing on a length mismatch would be stricter, but it would break from that pattern. Extra points in the longer array are silently ignored, and that should be noted in the comment. Tests should cover an empty pt1, an empty pt2, and unequal lengths, and should check that the count passed to the native call is the smaller length.